The sync service test that logs a payment-status update failure for an invoice number containing a double quote breaks whenever the exact wording of the underlying filter-parser error changes. The test should still check that the ERROR line names the invoice, without depending on that library-generated message text.

Right now the test compares every log line exactly. That includes the ERROR entry for invoice INV"4, which ends with the full exception text: "The where filter 'InvoiceNumber.ToUpper()=="INV"4"' could not be read: a string is not closed." That message comes from the Xero or filter-parsing code, not from our own sync code. So its exact text probably changes with library versions or with how the filter is built. What the test really cares about is our own part of the message: the prefix with the invoice number, up to "Error:".

I'll keep the strict equality over the whole log sequence and normalise only the ERROR lines before comparing. Each line that starts with "ERROR" is cut just after the first "Error:", and non-error lines pass through unchanged. The expected entry then ends at "Error:". I'm doing this instead of a loose contains-check over the whole log, because that would stop checking the order and count of lines. One edge case: an ERROR line without "Error:" would make IndexOf return -1, and Substring(0, 5) would truncate it oddly, so the expected lines for that case need a look.